The WebSocket endpoints handle each received frame as if it were a complete message. A client that splits a text message across several frames gets a broken request. The test client should be able to send a message in two frames, so that tests can check that the server handles fragmented messages correctly.

The test helper's `WebSocket` method encodes the message and sends it in one `SendAsync` call with `endOfMessage` true, then returns the first reply. So far no test has sent a fragmented message, and that is how the server-side receive loop could go unnoticed handing one frame's bytes to the handler as though it were the whole message. The server is getting a fix that collects frames until `EndOfMessage`. The helper needs a way to exercise that fix.

I'll add an optional `split` parameter that defaults to false, so existing callers are unaffected. When it is set, I send the first half of the UTF-8 bytes with `endOfMessage` false and the rest with true. When it is not set, the offset is 0 and the single send is the same as before. Splitting at the byte midpoint can cut a multi-byte character in two. That is fine here, and it is a useful case, because the server decodes only after it has reassembled all the bytes. The register test should send a split registration and check that the returned `id` matches.